The settings code that records which launchers are disabled and when each game was last played is longer than it needs to be. The case-insensitive "put this in the list or take it out" logic is written inline, and every accessor repeats its own empty-argument checks. I want these accessors to be short and consistent, in line with the wider cleanup of settings loading, with no change to how a valid launcher id or game title is handled.

Right now SetLauncherEnabled returns early on a null or empty id. Otherwise it removes every entry equal to the id, ignoring case, from DisabledLaunchers and adds the id back when the launcher is switched off. GetLastPlayed, SetLastPlayed and the static Contains each guard against a null or empty argument, and Contains also guards against a null list. The add-or-remove step is an obvious helper to sit next to Contains. So I'm adding a static SetIn(list, value, on) that does the case-insensitive RemoveAll and then adds the value when on is true. SetLauncherEnabled becomes a single call with !on. GetLastPlayed collapses to a TryGetValue with a conditional expression. SetLastPlayed just writes LastPlayedAt and LastPlayedGameTitle.

Dropping the guards means a null title, id or list now reaches the dictionary or list methods instead of being quietly ignored. An empty title is now stored rather than skipped. That only holds up if every caller passes a real value, so the callers of these accessors still need a look. The other settings changes (moving field loading into JsonHelper.Fill, and dropping the null check in RecordSync) follow the same trust-the-caller approach. Tests should pin down a few things. Disabling a launcher twice, or with different casing, leaves exactly one entry. Re-enabling removes every casing. GetLastPlayed returns null for an unknown title and the stored time for a known one. SetLastPlayed updates LastPlayedGameTitle.